When the Build Manager registry key exists but its AssetManagerType value is missing or is not a DWORD, reading the settings throws an exception. It should report that the registry was not read, as it does for a missing key. The opened key should also be released afterwards.

Right now the code opens the Build Manager subkey under LocalMachine. If the key is null it sets RegistryRead to false. If the key is present, it casts the result of GetValue("AssetManagerType") straight to int. That cast throws when the value is absent, because the result is null, and when the value is stored as a string or some other non-DWORD type. The comment says the missing key case is reported through RegistryRead rather than an exception, so a missing or wrong-typed value breaks that same contract. The key is also never closed.

I'll make the condition check both that the key is non-null and that the value "is int", and only then do the cast and set RegistryRead to true. Every other case falls to false. I prefer a type check over catching the exception, because it stays consistent with how the missing key is already handled. After that I close the key whenever it was opened, whatever the outcome. Tests should cover four cases: the key is missing, the value is missing, the value is a string, and the value is a valid DWORD. Only the valid DWORD should set AssetManagerType and make RegistryRead true.